The shared parsing helpers, Utilities.ParseAnswer and MibConvert.ConvertToInt, and the input state getter Model.InOut.GetInputOpState take their result through a ref parameter, although they only ever hand a value back. Every caller in the device family handlers therefore has to declare and pre-initialise a placeholder before each call. The signature also hides that these are pure outputs, and the compiler does not check that a result is set on every path. I want these results declared as outputs, with every caller across all device families updated, and the handlers' parsing behaviour left as it is.

This handler parses a device response in two steps. Utilities.ParseAnswer(response, ref str) splits it into a string array, and then fields such as str[0], str[1], str[4], str[5] and str[6] go through MibConvert.ConvertToInt(..., ref tmpInt/value/value2). Model.InOut.GetInputOpState(1, ref opState) reads the current state of input 1 before it is overwritten, so the WTR recalculation runs only when the state really changes. In each case the callee supplies the value and the caller never supplies anything. Passing by ref still makes the caller assign first, which is why lines like int value = 0 exist only to satisfy the compiler.

The fix is to declare those parameters as out and to switch every call site from ref to out. I am keeping the bool-returning, try-style shape rather than moving to a nullable int, a tuple, or calling int.TryParse directly at each site. The handlers are built around if (ConvertToInt(...)) and if (!ParseAnswer(...)) return, and any behaviour MibConvert adds on top of plain integer parsing should stay in one place. With out, the call sites change by one keyword and the control flow stays identical, which keeps the review small across every family.

The behavioural risk is on the failure path. Under ref, a helper could return false without touching the argument, leaving the previous value in place. Under out, it has to assign on every path, so a failed conversion now overwrites the variable with whatever default the helper chooses, probably 0 or null. I need to check that no caller reads the variable after a false result. Here that holds. The value shared by cable delay and user offset is used only inside the success branch of each conversion, so a bad str[5] cannot leak into the str[6] handling. The hour and minute conversions set the UTC offset to 0 explicitly on failure. After a failed ParseAnswer, the handler returns before it indexes str.

GetInputOpState needs more care. Its result is compared straight to eInputOpState_WTR with no success check around it. Whatever the method now assigns on any early-exit path, for example an out-of-range input index, must not accidentally equal the WTR state. If it did, recalculateWTR would be set when it should not be. I will look at that method's body before and after the change to make sure.

The callers are not only in this handler. The Logical4533Family, Logical5130Family and Logical5242Family handlers, and probably other families, call the same helpers with ref and must all move together, because the signature change breaks any remaining ref call at compile time. That is useful, since the build will list every site. Existing initialisers such as int value = 0 can stay. They are now redundant but harmless, and removing them is a separate cleanup. Any other implementations or wrappers of these helpers still need a look.

For tests, I want ConvertToInt on non-numeric text, empty text and a valid signed number to pin down both the bool result and the assigned out value. ParseAnswer on a malformed response should return false with a defined out value. For a handler, a CONF-style response where field 5 is invalid but field 6 is valid should still set the user offset and leave the cable delay untouched. WTR parsing should still store the device value multiplied by ten. A GetInputOpState case should confirm that an unknown input does not report the WTR state.